When a history item arrives with a non-numeric value, it is stored as "0" and its timestamp and quality are dropped. Text values should be kept as they are, with "0" only when the value is null, and timestamp and quality always carried over. Quality changes on numeric tags should also be reliably detected and recorded.

Right now, when double.TryParse fails on item.Value, the copy code sets Value to "0" and returns early. The original text is lost, and the Timestamp and Quality assignments that follow never run. The fix is to drop the early return and keep item.Value, falling back to "0" only when it is null, so execution goes on to copy the timestamp and quality. Numeric values still go through dd.ToString() as before. A test should feed a text value, a null value and a numeric string, then check Value, Timestamp and Quality each time.

In the write path, the numeric-tag branch decides whether quality changed by comparing Quality against confItem.LastQuality. That comparison happens well after the start of the try block. confItem.LastQuality is probably updated somewhere between the two, which would hide a real quality change. I'll read LastQuality once at the top of the try and compare against that snapshot. The duplicate-skip check can keep reading the live field. A test should cover a quality transition on a numeric tag and confirm the item is written.